Across the workflow code, the entity state that drives persistence is set with bare integers such as 0, 1 and 2. A reader has to remember which number means changed, unchanged or delete. The state should be expressed by meaning, not by magic numbers, so mistakes are easier to spot.

In this file, cancelling an approval marks approve2 as "被取消", and a new pending approval gets created as "等待". Both set DataState = 0 so the base entity's Save performs an Update. Save returns early when DataState is 1, updates on 0, and resets the state to 1 after success. Other handlers set 2 on pending dealer selections so they get deleted. None of that is readable at the call site. My plan is to use named members of a DataStateEnum, with Real for 1, Changed for 0 and NeedDelete for 2, and cast them to int. That way DataState stays an int property and no storage or Save signature changes.

I keep every numeric value identical, because this is meant to be a pure rename with no behavioural change. The check is simply that each former 0 becomes Changed and each 2 becomes NeedDelete, and that Save's comparisons map the same way. The same replacement probably has to be made everywhere else DataState is assigned or compared, so I still need to search the project for any leftover literals. A test should confirm that Save still skips Real, updates Changed, and flips to Real after a successful save.